The IShape, LShape, TShape and UShape profile components in Grasshopper expose no dimension inputs, no profile output and never compute anything. The same is true of the circular, rectangular, hollow, arched and custom profile components, so a user can place them on the canvas but cannot build a profile from them. Each one should take the inputs that fit its shape (a curve for the custom profile) and output a VisualARQ profile. The bitmap helper is also called by an unclear name, and it should read plainly. Component GUIDs and icons must stay as they are, so saved definitions still open.

Right now each profile class in this file (IShape, LShape, TShape, UShape) holds only its ComponentGuid, its Exposure and its Icon getter. None of them overrides RegisterInputParamsBasic, RegisterOutputParams or SolveInstance. That probably means the component shows no parameters and does nothing when solved. The other profile classes have the same gap: Circular, CircularHollow, Rectangular, RectangularHollow, 90Arc, Gothic, Romanic and Custom. The icon getters all call Module1.aism with a resource key. What that name means is unclear.

The inputs, output and solve logic differ between the dimensioned shapes only in which shape is asked for. So I don't want to write per-shape parameter lists in every class. Each class gets three short overrides that pass a shape identifier string to shared helpers: RegisterInputProfileDimensions(pManager, "IShape"), RegisterOutputProfileParam(pManager) and SolveProfile(DA, "IShape"). The knowledge of which dimensions belong to which shape then sits in one place. The alternative is a separate subclass hierarchy with virtual dimension lists. That adds more types for no gain, because the base class already carries these override points. I still need to confirm that the helpers live on the shared base, and check how they map each identifier string to a profile type.

The identifier strings have to match exactly what those helpers expect. The strings are "IShape", "LShape", "TShape", "UShape", "Circular", "CircularHollow", "Rectangular", "RectangularHollow", "90Arc", "Gothic", "Romanic" and "Custom". A typo here would probably fail at solve time rather than at compile time, so I'll check each string against the mapping. The custom profile is the odd one. It has no dimensions, so its RegisterInputParamsBasic adds a single item-access curve parameter, "Curve"/"C". It still goes through SolveProfile with "Custom", and that path must read the curve instead of numeric dimensions.

For the icons, I rename the Module1 helper to GetBitmapResource and update every caller. Each profile component calls it, and probably other components across the project do too, so I'll search for every remaining aism reference before building. The resource keys themselves stay untouched. This includes the misspelled "GhVaIShapheProfile" family: the comment notes that the key repeats the class spelling, so fixing it would mean renaming classes and resources together, and that is a separate job. The GUIDs and Exposure values also stay exactly as they are. The comments note that saved definitions resolve components by GUID.

For edge cases, SolveProfile should handle missing or non-positive dimensions and a null or unsuitable curve for Custom. It should report a runtime message rather than throw. The hollow variants probably need a thickness that is smaller than the outer size. I'll check how the shared solver treats those cases rather than assume it does.

A test should check, for each profile component, that its inputs and outputs register as expected and that its ComponentGuid is unchanged. It should check that solving with valid inputs produces exactly one profile of the matching shape. For Custom, a closed planar curve should yield a profile and a null curve should produce an error message. Finally, each Icon getter should return a non-null bitmap through the renamed helper.